When the object is terminated while its port is still open, it forces the port closed but releases only one of its outstanding opens. The shared open count stays too high, which can disturb other users of the same port. Termination should release every pending open.

Today, when IsPortOpen() is true during termination, the code overwrites m_iOpenCounter with 1 and calls ClosePort() once. That makes the local counter reach zero and closes the port for this object. But the intended behaviour is that each ClosePort also lowers a shared count, and that count should drop once for each outstanding open. With the counter overwritten, several pending opens are collapsed into a single close, and the shared count is probably left too high.

I'll call ClosePort repeatedly while m_iOpenCounter is above zero, so every open is released and the last call really closes the port. If the port is open but the counter is below 1, I'll set it to 1 so at least one close still happens. The loop only ends if ClosePort always decrements m_iOpenCounter, so I still need to check that, including its failure paths. A test should open several times, terminate, and check that the shared count returns to its starting value and the port is closed.